A combo box hosted in a popup misbehaves when its drop-down list closes. The list's screen area is removed from the popup's "inside" areas about 400 ms later on a background thread. If the user reopens the list within that window, the area is wrongly dropped and clicks close the popup. The global mouse hook also keeps running after the control is disposed. Closing and reopening the list should behave reliably, and disposal should stop the hook.

When the combo box's list closes, the current code waits millisecondsBeforeRemove (400 ms) before removing ownedRectangle from globalMouseEvents.ExtraScreenAreas. The delay is there so the click that closed the list still counts as inside the popup. The wait happens on a new System.Threading.Thread that sleeps and then changes ExtraScreenAreas from off the UI thread. That collection is probably also read by the mouse hook, so the background write is a cross-thread race. The removal is also unconditional: if the user drops the list again within 400 ms, the freshly registered area gets deleted, and later clicks on the list dismiss the popup.

I'll use a System.Windows.Forms.Timer with the same interval. Its Tick runs on the UI thread, where it can read comboBox.DroppedDown safely. The handler stops and disposes the timer so it fires only once, and it removes the rectangle only if the list is not dropped down again. I still need to check how re-adding on a new drop works. If the rectangle is identical, a duplicate entry could survive, so that path needs a look. Separately, Dispose currently never stops globalMouseEvents, so the hook outlives the control. I'll call Stop when disposing and globalMouseEvents is non-null. Tests should cover: a reopen within 400 ms keeps the area registered; a plain close removes it after the delay; and disposing the control stops the hook.